The labor-lawsuit tests only prove that an S-2500 lands in the send queue with the right identification and keys. They never check that the event built from the queue notification is well-formed against the eSocial schema. They also say nothing about S-2501. A processo with a worker but no contract or periods can't yield a valid S-2500 anyway. I want tests that register a realistic processo (worker, contract, pay, base periods), queue S-2500 and S-2501, generate each event from its notification, sign and schema-validate it with no occurrences, and check key XML content.

Right now `S2500DoTrabalhadorDoProcessoVaiParaAFila` prepares the employer and includes a `ProcessoTrabalhista` and a bare `Funcionario`. It calls `GerarS2500` and checks the queue entry's identification and that `statusesocial` in `proctrabfuncionarios` is 3. It then parses the `esocialcontingencia` notification and runs `GeracaoEvento.Gerar` only to assert `IdEmpregador` and `ValoresChave`. Nothing writes the XML, signs it or validates it. So a schema violation in the generated S-2500 would pass unnoticed. S-2501 has no coverage at all.

Asserting on a valid document means the fixture has to carry what the schema probably requires. The processo needs the responsible party's inscription (type "1", CNPJ). The worker needs birth date and the direct-responsible admission date and registration. The worker also needs a full contract: type, indicators, category 101, CBO, regimes, admission and termination dates, establishment, competências and repercussion. I also add one remuneration and one `PeriodoContrato` for 082022. Both tests need this, so I move it into a helper that takes the BLL and the processo number and returns the funcionario. A fixed CPF constant is shared. Rather than a static seed, I go through the BLL's own include methods, because that exercises the same path production uses.

The generate-and-validate sequence is also shared, so a second helper does it. It reads the notification for the queue entry's `ChaveContingencia` and calls `Gerar` with the event type. It writes the file with `EscreverArquivoXml` using `FileMode.Create`, so reruns overwrite instead of failing. Then it calls `EventoDAO.AssinarValidarGerarLote` with the test certificate, asserting a non-null lot. For empty occurrences I project each `Ocorrencia` to its location plus description before `Assert.Empty`. That way a failure prints the schema messages instead of just a count. `Ocorrencias` may be null when nothing went wrong, hence the null coalesce. This needs `System.IO` and `System.Linq`.

For S-2500 I keep the existing identification, status and key assertions and rename the test to say it also validates. I read the written file and pin three things that depend on new plumbing rather than raw copying. One is `<ufVara>SP</ufVara>`, which is probably derived from municipality 3550308 and not stored. Another is `<dtAdmRespDir>2019-02-01</dtAdmRespDir>`, which checks the date format. The third is `<perRef>2022-08</perRef>`, which shows the "082022" competência is converted to the schema's year-month form.

For S-2501 I use a distinct processo number so the two tests, sharing the "Banco" collection, don't collide on keys. I include a `Tributo` for 032024 and a `PeriodoTributo` referencing 082022. I add one contribution CR 113851 and one IRRF CR 593656 with taxable income. Then `GerarS2501`. I assert a single queued "S-2501" with identification "Processo: … - Período: 2024-03", which shows the period is rendered as year-month there too. After validation I check the XML for `perApurPgto="2024-03"` and `tpCR="113851"`. Those are attributes in that layout, so the assertions match attribute syntax rather than elements.

Both tests end by excluding their queued event so the queue stays clean for others. One edge worth watching: `Assert.Single` with a predicate on S-2501 tolerates the contract inclusion having queued other events, which it might. If `IncluirProcessoComContrato` turns out to enqueue something for S-2500 too, that lookup may need the same predicate form.